The UI manager script that drives the car tachometer, the helicopter altimeter and the save/mission toggles uses cryptic short names. A field for the displayed gear is spelled oddly, the altitude local is a single letter, and every loop variable over saves and mission timers is just "p", whatever it holds. There is also a pointless cast on a typed component lookup. This makes the code harder to read and review. I want these names to say what they hold, with no change at all to what the player sees or how the UI behaves.

Right now the dashboard code works, but it is hard to read. TachometerTick copies AIVehicleComponent.currentGear into a private int called gearst every frame. It then uses that copy to decide what gearText shows: the number in green when automaticGear is on, the gear is above zero and vehicleSpeed is over 1, and the manual branch when currentGear is not 0. The helicopter tick puts the altitude in a local named h, the helicopter's y minus 7. It feeds that value to heightSlider and, truncated to int, to heightText. OffSaves iterates saves with a variable p, and OnMissions and OffMissions iterate missions with a variable p as well, even though one holds GameObjects and the other MissionTimer instances.

There is no bug here. The problem is that the names say nothing. "gearst" reads like a typo and does not say it is the shown gear. "h" only makes sense next to the comment above it. Reusing "p" for two different element types means a reader of OffMissions has to scroll back to the foreach to learn that p.mission and p.canvas belong to a timer. The cast in the method that grabs the AIVehicle from vehicleCamera.target adds nothing either: GetComponent<AIVehicle>() already returns AIVehicle, so wrapping it in (AIVehicle) is just noise.

I'll rename gearst to gear, h to height, the saves loop variable to save, and both missions loop variables to timer. I'll also drop the redundant cast. I could instead remove the gear field and read currentGear directly each time, since the manual branch already tests AIVehicleComponent.currentGear rather than the copy. That would change which value is read at which point in the method, though, and I want this step to be a pure rename with provably identical behaviour. Consolidating the reads can come later as its own change. The same cleanup is happening in the wanted-level script, where the countdown t becomes unseenTimer and its doc comments are updated, so the naming style stays consistent across the two files.

The renamed field is private and has no serialization attribute, so as far as I can tell Unity has no stored data under its old name, and the rename shouldn't lose anything in scenes or prefabs. The public fields the inspector wires up, speedText, gearText, heightSlider, heightText, saves and missions, keep their names. Being private also means only this class can reference gearst, so I just have to catch every use inside it: the assignment, the condition in the automatic branch, and the two places that write gear.ToString() into gearText. For the loops, the variables are local to each foreach, so the renames cannot clash with anything. I still want to confirm that no field in this class is already called save, timer or height, because a same-named local would shadow it.

I'm leaving the numbers alone: the 7f altitude offset, the 1f speed threshold, and the int truncation. The comments that explain them stay accurate. For example, y=27.8 still gives a slider value of 20.8 and the text "20", and y=6.5 still gives "0". The odd indentation of the closing brace in OnMissions is cosmetic, and I'm not touching it here.

To check it, the game should behave exactly as before. In automatic mode, moving forward above speed 1 in gear 2 should show a green "2", and gear 0 at speed 5 should still show R. The height text should still truncate toward zero as the comments describe. OffSaves should still remove each save from the minimap and deactivate it. OffMissions should still remove each mission's marker, call InitTrig, and hide both the mission and its canvas. A clean compile plus a quick pass over these cases should be enough.